When a D64 carries an error byte meaning DOS error 20 (header block not found), the disk's error summary leaves that sector out, and the block details don't show the read error either. Only errors such as 23 get listed. Header-not-found sectors should be counted and named alongside the others, both for the original image and after exporting it to G64 or D64.

`Cbm1541.ErrorsText` counts a sector as faulty only if its state is not Good, Missing or Unstable. A header-not-found sector probably ends up as Missing with `DosError` 20, so it is dropped from the summary. `BlockDescriptions` has the same blind spot in two places: the summary line and the field list both skip Missing sectors. I could give error-20 sectors their own state, but Missing is accurate, since no header means no data, and other code probably relies on that state. So I keep the state and treat "Missing but carrying a DOS error" as faulty. A plain Missing sector with no code, one that just isn't there, stays silent. While I'm in `ErrorsText` I also exclude Unchecked, which the block descriptions already treat as not an error. The grouping already labels a sector with a `DosError` as "code text", so error 20 gets a proper name.

In both places in `BlockDescriptions`, `ReadText` should also show whenever `DosError` is set. The test marks 1/1 with error 23 and 1/2 with error 20. It pins the exact summary "2 sectors: 1 × 20 header block not found, 1 × 23 data checksum wrong" on the opened image and again after each G64 and D64 round trip, so the rebuilt tracks must keep error 20.